The product panel has two bugs. When a search term contains spaces, ampersands, non-ASCII text or other reserved characters, the goods-list query breaks or returns the wrong results. When the user switches to a brand group that has no brands, the previous group's brand tiles stay on screen. Searches should work for any text, and an empty group should show an empty brand panel.

OnShowGoodsList builds the query URL by plain string concatenation, with searchKey inserted raw. A search such as "sofa & chair" therefore ends the searchKey parameter early and starts a stray parameter. Spaces, and probably non-ASCII text, also reach the request unencoded. I'll wrap searchKey in Uri.EscapeDataString so each reserved or non-ASCII character is percent-encoded and the whole term stays one parameter value. EscapeDataString probably throws on null, so I need to check whether any caller passes null rather than an empty string. I'm leaving brandIds, categoryValueIds and spaceId alone, since they are IDs and probably never hold reserved characters. Uri may also need a using System at the top of the file.

In the brand-group handler, CleanBrandPanelItems is only called when arrayJson["datas"]["lists"].Count > 0. The comment there already admits that an empty group leaves the old tiles showing. The fix is to call CleanBrandPanelItems every time before the instantiate loop. The loop then simply adds nothing for an empty group. A test should cover two things: switching from a group that has brands to one with zero brands leaves no tiles, and a search key containing "&", spaces and non-ASCII text comes through as a single intact searchKey value in the request URL.